The binarize methods in the image-processing library leak the ImagXpress engine, image and processor objects when a failure occurs outside the Binarize calls. Today they are released only on success, or by Binarize's own catch blocks. In a long-running service repeated failures pile up unmanaged image resources. These objects should be released on every exit path, as the related autocrop and empty-page checks now do.

Both binarize entry points create _objImagXpress, _objImageX and _objImageProcessor inside a try. They dispose them at the "DisposeProcessor" step, which only runs on success. The comment there says failures inside Binarize release the objects in their own catch blocks. Any exception that happens earlier, or outside those inner catches, skips disposal: a failed load, a failed processor constructor, or a failing step after binarization. The outer catch only wraps the exception in a ClsException and rethrows it. To fix this I'm adding a finally to each method that disposes the processor, then the image, then the engine, each behind a null check. Objects that were never created are skipped that way. This matches the pattern going into the autocrop and empty-page classes. I'm also updating the success-path comment to say the finally covers the remaining failures.

The success path and the inner catches already call Dispose, so on those paths these objects get disposed twice. I still need to confirm that Dispose on these ImagXpress types is idempotent, or otherwise null the fields after the earlier disposals. I also need to confirm the variables are declared outside the try so the finally can see them. A test should force a load failure, for example with a corrupt stream, and check that a ClsException is still thrown with the original method marker.